The field on GuiManager that holds the player's position is named playerWorldPos. It actually holds a screen-space point from WorldToScreenPoint, and it is compared against mouse and touch pixel coordinates. The name misleads anyone reading the left/right steering logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

GuiManager is a partial class. The mouse branch here and the touch branch in the other partial file both write to the same internal Vector3 field. Each fills it from CameraController.instance.thisCamera.WorldToScreenPoint of the player's transform position. Each then checks the x of Input.mousePosition or touch.position against it, with a 10 pixel dead zone on each side, to choose moveRightProcedure or moveLeftProcedure. The value is in screen pixels, not world units, so playerWorldPos is simply the wrong name. Someone could easily mix it with world coordinates later.

I'll rename the field to playerScreenPos at its declaration and at every read and write in both partial files. Because it is internal, other classes in the assembly could reference it, so I need to search the project for any remaining uses before it will compile. Nothing about the comparisons, the dead zone or the initial zero vector changes. A test only needs to confirm that mouse and touch steering still move the player the same way on either side of the dead zone.